The two validation blocks for the intermediary declaration (rule 438061) and the intermediary contact name (rule 438080) keep every value they read in locals called tConcept1, tConcept2 and so on. Nothing in those names says which element each one holds. A reviewer has to look back at the lookup key to learn that tConcept1 is the statement type code in one block and the usage code in the other. Give these locals names that match the element they hold, so the rules can be read and checked directly. The validation results must stay exactly as they are now.

Each of the two blocks declares an SBRElement and a typed value for every concept it reads. In the declaration block those are the statement type code, the statement-accepted indicator, the statement text, the signature date and the signatory identifier. Each one is looked up in the elements dictionary by its namespaced key and takes its value only when the element is present and not nil. The contact-name block does the same for the usage code and the full name text. All of these locals are named tConceptN with a matching tConceptNElement, and the numbering restarts in each block.

That numbering is the whole problem. The same name means different things a few screens apart: tConcept1 is Declaration.StatementType.Code in one block and PersonUnstructuredName.Usage.Code in the next. The rule lines that matter use these locals in three places each: the accepted expression, the location fallback and the TRT390 or TRT397 parameter. Checking any of them means going back to the TryGetValue key. A comment in the indicator branch also says "tConcept2 stays null", which tells the reader nothing.

I am naming each pair after the tail of its element key. That gives tStatementTypeCode, tStatementAcceptedIndicator, tStatementText, tSignatureDate and tSignatoryIdentifierText, each with an Element suffix for the SBRElement. In the contact block I use tUsageCode and tFullName_Text. I could number them per rule or use shorter nouns, but names taken from the element key let someone match a local to its schema element at a glance. Because each block has its own scope, a later block can still reuse a name like tUsageCode without a clash.

Nothing outside the two blocks changes. The dictionary keys stay the same, and so do the null and IsNil guards, the ToBoolean and DateTime.Parse calls, and the rule conditions: not INTExists, or an exact "TrueAndCorrect", and an exact "Contact". The message codes, descriptions and parameter names also stay the same. Every use of each old name has to move together: the out argument, the IsNil check, the assignment, the condition, the Element null check that picks the location, and the value passed as TRT390 or TRT397. Missing one would either fail to compile or, worse, hit a same-named local from the wrong concept. The scoping makes the second case unlikely, but I will still check each use. The indicator comment needs the new name so it still points at the right variable.

Several locals are read but never used by a rule in these blocks: the indicator, statement text, signature date, signatory text and full name. I am renaming them too so the blocks stay consistent. I am not removing any of them, because removing them would change which elements are read and parsed, and this work is meant to be a rename only.

Since behaviour should not change, the tests I want are the existing rule tests. With INTExists true and a statement type of "truecorrect", rule 438061 should produce error CMN.PRIBEZA.GEN.438061 with TRT390 set to that value. When the statement type code is absent, the location should be the tuple path plus /tns:Declaration.StatementType.Code. For 438080, an absent or nil usage code should give a null TRT397, an absent one should give the location built from the tuple path, and "Contact" should produce no error. If these give the same results before and after the rename, no reference was missed.